At the end of a league season, a club whose objective counts as met always gets a satisfaction grade of 5. That flattens the grade even when the club did better than expected. Take the league's smallest budget, which board and coach asked for mid-table. If it finishes on the league's only relegation spot, the place its budget predicted, it should be graded 8, yet it shows 5. The end-of-championship grading should keep the grade that reflects the result, and only apply the relegation-based grading when the objective was actually missed.

In the end-of-championship satisfaction code, `reussite_objectif` decides the grade. When it is true, `note` is set to 5 unconditionally. When it is false, the code builds a relegation grading from `liste_relegations` and the count of remaining spots. So the success branch discards whatever `note` held before it. That value is probably a grade already worked out from the final position against what the club could expect. The unconditional 5 is why a small-budget club ending where it was expected reads as merely 5.

My fix is to keep only the failure branch: if `!reussite_objectif`, run the relegation grading, and otherwise leave `note` as it is. I considered a table or cap for the success case instead. I prefer not to invent one, because the earlier computation already carries the information. The catch is that `note` must really be set on every path that reaches this point with success. I still need to check how it is initialised above, so that a success never falls through with a default that grades worse than the old 5. The failure branch itself I leave untouched.

The test lives in `SeasonTests`. It adds a single relegation rule to league 1's `Regles.ListeRelegationsPromotions` with place 8, giving the league exactly one relegation spot. It builds `ClassementFinal` rows by ordering the current standings by budget, descending, so the smallest budget lands 8th. It sets that club's board and coach objectives to 4 on competition 1, phase 255. It then calls `SatisfactionsDesObjectifsFinChampionnatByEquipe` with that final row and the whole list. The test expects no error and a stored `Note_satisfaction` of 8, which pins the case where the old code would have written 5.